Creating a new card is slow because the next card number comes from loading every card record into memory and scanning for the largest numeric number. Card issuance should get the next sequential five-digit number without pulling the whole card table, so it stays fast as the table grows.

Right now NextCardNo in the business layer calls CardlistDal.Instance.GetAll(). It converts each CardNo with ConvertHelper.ToInt32 (non-numeric values fall back to 0), takes the max (or 0 when empty), adds one, and pads to five digits. That materializes every row just to find one value. I'd rather push the max into the database with a query on Cardlist that keeps only numeric CardNo values via ISNUMERIC, orders by CAST(CardNo AS INT) descending, and takes TOP 1. I'll convert the scalar with ConvertHelper.ToInt32 defaulting to 0, so a null result from an empty table still gives 0. The DAL method needs the QuameNex.Common using for ConvertHelper.

One edge case: ISNUMERIC accepts things like "1.5" or "1e3", and the CAST to INT would then fail. That probably needs a look at what CardNo data actually exists. The old in-memory parse skipped such values silently. Tests should check three things: an empty table yields "00001", mixed numeric and non-numeric numbers give max+1 padded, and leading-zero values like "00042" order numerically.